In the Hdzs interface code, both methods that query the consolidated information for fixed-quota households name the raw response variable `agentResponse2Data`. The "2" is confusing: there is no first response in either method, so a reader might think a call is missing. The local should get a plain name in both places. Behaviour must not change.

Each of the two methods builds `agentHdzsInfoGet` and posts it through `Drarotra_WebApi.PostRequestRaw` to `Drarotra_InterfacePostUrl.GetHdzsInfo`. It stores the result in `agentResponse2Data` and deserializes its `data` into `AgentChannelResult3`. It then returns `agentChannelResult.ConvertToResult(agentResponse2Data, false)`. Each method makes only one request, so the numeric suffix carries no meaning. It probably crept in when a similar method was copied. The fix is to call it `agentResponseData` in both methods and keep the two bodies aligned.

I could instead pull the repeated post-deserialize-convert sequence into a shared helper. That changes structure, and this task is only about readability, so I'll just rename. The variable is local to each method, so nothing outside those methods refers to it. I have to update all three uses in each method: the declaration, the `.data` access and the argument to `ConvertToResult`. I'll check that neither method already has an `agentResponseData` local. A clean compile is the main check. Any existing tests of these calls should pass unchanged, because the endpoint, payload, deserialization target and the `false` argument all stay the same.